When the porous sphere builder cuts an inner shape out of an outer one, the fallback attempt with the operands in the other order subtracts the outer shape from the inner one. The result should always be the outer shape with the inner removed, whichever order succeeds.

The loop tries two operand orders, (outer, inner) and then (inner, outer). For each it calls MergeShapes with MsoMergeSubtract and passes order.A as the primary. On the second pass that makes inner the primary, so a successful merge gives inner minus outer, which is the wrong geometry. ResolveMergeResult also gets order.A and order.B, so on that pass it is told the roles are swapped. The order still matters, probably because mergeTarget is built from it, and that may be why one order works when the other throws. The primary, though, has to stay the outer shape.

I'll pass outer to MergeShapes on both passes and give ResolveMergeResult outer and inner in fixed roles. I'll update the comment to match. Failures still continue to the next order. A test should force the first order to fail and check that the result is outer with inner cut out.